The stock service tests leave two behaviours unchecked. First, a return (devolução) whose quantity the scenario should not allow is never tried, so nothing shows that it is rejected and that the current balance stays unchanged. Second, the stock ledger (ficha de estoque) is only checked for an item held in a single lot. When an item is held in several lots and the ledger is consulted without a lot filter, the opening balance should cover all lots. These cases need tests so that a regression in either one is caught.

The return-validation test already checks that a withdrawal of 50 raises a FaultException and leaves the balance from ConsultaSaldoAtual at 17. The `devolucao` object built earlier in that test is never pushed past its limit. I want the same pattern for it. I set its first movement to 4, expect SalvaDevolucaoDeEstoque to throw, and check that the balance is still 17. That proves a rejected return writes nothing. I am assuming 4 is above what the scenario permits for this return. I should confirm that against the quantities set up earlier in the test before relying on it.

The ledger test ends after RecalculaFichaDeEstoque gives a final balance of 10 and a value of 50. The service API gives me no simple way to put an item into two lots, so I go straight to the database with HostFixture.NoBancoComTransacao. I give the existing implanted MovimentoDeEstoque the lot "L1". Then I insert a second ENTRADA in lot "L2" with a quantity of 5, a value of 25 and an average cost of 5. I copy the user, dates, unit and volume fields from the first movement so that those fields match it. Both movements share the same DataReferencia.

Next I call ConsultaFichaDeEstoque for a window starting five days back, with a null lot. Both movements should fall before that window, which probably holds because of where the implantation date sits. If so, the single IsSaldoInicial row must show 15, the sum of 10 and 5. If the opening balance treats a null lot as "no lot", or picks only one lot, the result would be 10 or 5 or 0, and the test would fail. The date assumption needs a check. If the implantation date falls inside the window, the opening row would not include it and the expected 15 would be wrong.